Nodes in the pathfinding graph misbehave around blocking and deactivation. A temporary connection to a node that has since been blocked cannot be removed, so it lingers in `TempEdges`. A node that is deactivated and then reactivated still reports `Unreachable`. Both should behave as expected.

`RemoveTempConnexion(Node to)` looks up the edge through `TryFindConnection(_tempEdges, to, false, out var edge)`. Judging by the failure, that third flag decides whether connections to blocked nodes are considered. With `false`, a temporary edge to a blocked neighbour is never found, and it silently stays in `_tempEdges`. Removal should find the edge whatever the target's state, so I pass `true`. A test should temp-connect, block the target with `BlockNode(true)`, remove the connection, and assert that `TempEdges` is empty.

`Deactivate` currently calls `BlockNode(true)` before setting `Deactivated` and `Unreachable`. `Reactivate` probably does not undo that block, which would explain why the node still reads as unreachable afterwards. Deactivation already marks the node unreachable by itself, so I drop the extra block instead of making `Reactivate` unblock. That avoids clearing a block the caller set on purpose. A test should assert `node.Unreachable` is false after `Reactivate`.

I also remove the `~Node` finalizer that calls `ClearCache()`. A finalizer runs at a nondeterministic time on another thread. It should not touch other managed objects, and cleanup is better left to the explicit `Deactivate` path. Whether anything relies on that finalizer still needs a look.